The main form of the AD-8x programmer has several misleading names. The label above the MAC address box is called uxTargetMaxLabel, which looks like a typo for "Mac". The click handler for the AD file open button is named uxHexFileOpenButton_Click, though it opens the AD file dialog and is wired to uxAdFileOpenButton. The IP and MAC validation handlers store their result in a variable called `cont` ("continue"), but the value is assigned to e.Cancel, so the name says the opposite of what it does. Please make the names match their purpose. Runtime behaviour should not change.

Right now uxTargetIpTextBox_Validating and uxTargetMacTextBox_Validating both start with a local bool `cont` set to true. If isValidIP or isValidMac passes, they clear the matching ErrorProvider and set `cont` to false. At the end they assign `cont` to e.Cancel. So `cont` being true means validation is cancelled and focus stays in the box. That is the reverse of what "continue" suggests. Anyone reading it has to stop and work out the polarity. Renaming the variable to `cancel` makes it match the property it feeds. I will keep the logic exactly as it is, with the default of true and the false only on a valid input. I could flip the boolean instead, but that touches logic for no gain, and a straight rename is easier to review.

The button handler is a leftover name. uxAdFileOpenButton's Click event points at uxHexFileOpenButton_Click, and that method only calls uxAdOpenFileDialog.ShowDialog(). "Hex" describes nothing in it. Renaming it to uxAdFileOpenButton_Click follows the usual control_Event pattern that the other handlers use. It also makes the wiring in InitializeComponent read naturally. I also need to check whether uxEscFileOpenButton or anything else subscribes to the old name. I would expect only the one Click subscription, but I'll search the project before renaming.

uxTargetMaxLabel is the label whose text reads "AD-8x MAC (xx-xx-xx-xx-xx-xx)". The name appears in several places:
- the field declaration
- the construction in InitializeComponent
- the block of property settings
- the designer's Name string
- the Controls.Add call

All of them except the Name string have to move to uxTargetMacLabel together, or the form will not compile. The Name property is a runtime string, so it should change too. The Text, Location, Size, TabIndex, style and theme stay as they are, so the label looks the same. If the form has a .resx with entries keyed by control name, I should check it for a uxTargetMaxLabel key. The label seems to set everything in code, so probably nothing is there, but it needs a look.

This is a pure rename inside one form, and I think that is the right scope. I could also rename the error providers or other controls for consistency. Their names already read correctly, though, and widening the change would make it harder to confirm that behaviour is untouched. Because designer code is regenerated, the renames should also survive a trip through the Visual Studio designer. Doing them in the designer's Properties window, or keeping the generated-code shape, avoids drift.

Edge cases are few, since no logic moves. The one to care about is the Validating handlers keeping their polarity. An invalid IP or MAC must still set e.Cancel to true and keep focus in the box. A valid one must still clear the error text and allow focus to leave. Getting the new name backwards while editing would break entry on the form, so I will re-read each assignment carefully.

A test, or at least a manual check, should pin down a few things. Typing a malformed IP or MAC blocks leaving the field. A well-formed one clears the error icon and lets focus move. Clicking the AD file open button, when it is visible, still opens the AD file dialog. The MAC label still shows its text in the same place. A clean build is the main proof that every reference to the old names was updated.